The coroutine names in the game-over and revive panels are misleading. Wait4Second actually counts the score up, and Wait1Second actually decides whether the video button shows. A reader has to open each body to learn its job. Each name should say what the coroutine does.

In GameoverSrc, Wait4Second starts a sound with Play1Song and then counts the score up in steps of 10 from 0. Its doc comment says it waits 0.0001 seconds per step, which in practice means at most one step per frame. Nothing in it is a four-second wait. The name probably describes an earlier intent, and now it only misleads. ReviveControl has the same problem. Its Wait1Second, started from Awake, checks whether no rewarded video is ready and whether ViewedAds is 1, and hides the video button if either holds.

I'm renaming these to CountUpScore and CheckViewAdsButton. Each name sits at a single StartCoroutine call site, so I update it there too. Both coroutines are started by calling the method directly, not by a string name, so the compiler will catch any call I miss. Behaviour stays identical. I'll still search the project for string-based StartCoroutine or StopCoroutine calls that use the old names. The only test needed is a check that the game-over score still counts up and the revive panel still shows or hides the button as before.